The Saver's processing and loading code is hard to read and risky to edit. Process codes, word-list codes, question-order settings and dictionary checks are written as bare integers such as 1, 3, 5 or 9. Locals have meaningless names like tempCount, tempNum, X and temp1. Nobody can tell what "processRunning == 3" or "case 7:" means without digging through other files, so mistakes are easy to make. I want these spots to read by meaning, using the project's named values and descriptive local names. Saved cardboxes, word banks and every loading path must behave exactly as they do now.

Today the cardbox-plus loader reads a timestamp line and computes how many whole hours have passed into a local called tempCount. It then reads a tier count into tempNum and loops with X to fill tierHours. Later it uses tempCount > 0 to decide whether to move to the next subphase and set processTimeDiff. The pool-preparation entry points call mmLink.ProcessStart(3, ...) and ProcessStart(2, ...) and set processRunning to the same literal. The word-list switch groups cases 1, 3, 5, 7, 9 and 11 and picks min/max ranges by comparing wordListCode to 1, 5, 7 and 9. The very next branch already compares against FOURS_EVEN, so the file is inconsistent with itself. The process-end switch and the phase-4 check also test processRunning against 1, 2 and 3.

The problem is readability, not behaviour. The meaning of each literal lives somewhere else. I need named values that match what the dispatch switch in the partial Saver class already means: 0 load all, 1 load cardbox-plus, 2 prepare pools for a bank, 3 prepare pools when creating a cardbox. I rename the locals to say what they hold: hoursPassed, numTiers with a tier index, and count in the four strList reader loops.

The main risk is a mismatched constant, because that would silently route to the wrong branch. I check the word-list mapping against the length-to-index table used for bank creation. There, fives map to 9, sixes to 7, sevens to 1, eights to 3 and nines to 5, with fours already FOURS_EVEN. So the cases 1, 3, 5, 7, 9 and 11 become SEVENS_EVEN, EIGHTS_EVEN, NINES_EVEN, SIXES_EVEN, FIVES_EVEN and FOURS_EVEN. The if-chain becomes SEVENS_EVEN, NINES_EVEN, SIXES_EVEN and FIVES_EVEN, in the same order as now. These are compile-time constants, so they stay valid as switch labels. I keep the case order and the fall-through grouping as they are. ProcessStart receives the same code as processRunning, so both use the same named value. I could leave ProcessStart's argument as a literal because it is a different component's parameter, but it is fed the identical code, so naming it keeps the two in step.

I am deliberately not restructuring anything. The hour calculation stays a double floor of total minutes divided by 60. tempLine and tempNow keep their names because they are genuinely scratch values, and the loop bodies stay identical. The goal is a zero-behaviour rename, so each step can be checked by eye.

Other partial files of Saver need the same treatment so the codes read consistently everywhere. That means the question-order checks (alphabetical 3, play 2, probability 1), the dictionary == 0 checks for CSW2015, and the bank-code switch. There is also one place where a word-list constant is used as the size of an array and loop of 101 for cardbox scoring. That has nothing to do with word lists and should probably be a plain 101, or its own name, so nobody renumbers word lists and breaks scoring. The named process constants must exist in a shared place that all the partials can see; I still need to confirm where they are declared.

A test should pin down that nothing moved. Loading a cardbox whose stored timestamp is more than an hour old should still advance the subphase with processTimeDiff equal to the whole hours elapsed. A recent one should reset the subphase to 0. Tier hours should still load from the count line. Each word-list code should yield the same min/max range as before. Bank compilation should still ping the main menu, and cardbox creation should still take the save name at process end.